The method that duplicates a sketchy file holds the source path in a local variable misspelled as "origianlPath". It works, but the typo makes the code harder to read and search. The variable should be spelled correctly, and behaviour should stay the same.

The method builds sketchyDataDirectory from the game data path, the current user and the sketchy data subfolder. It combines that directory with originalTexturePath plus ".png" and stores the result in a local called origianlPath. It then builds newPath from sketchyData.texturePath, passes both paths to DuplicateSketchyFile, awaits UpdateFileData and sets the file as current on canvasController. The only problem is the misspelled name. Anyone searching for "originalPath" would miss it, and it reads like a slip.

Renaming it to originalPath is purely cosmetic. The variable is local, so the declaration and its single use in the DuplicateSketchyFile call are the only two places to update in this method. No path logic, argument order or call sequence changes. No other files are changing alongside this, but they may carry the same typo, so it is probably worth searching for "origianl" across the project. No new test is needed. Existing behaviour around duplicating a file should pass unchanged.